The tower-upper logic scripts, luck logic among them, still write local declarations in a clumsy split style. A variable is declared on one line and assigned a few lines later, with casts wrapped in extra parentheses. The code should read as ordinary idiomatic C#, with behaviour unchanged.

In towerUpperLuckLogic the same pattern appears twice: once in the branch that restores the solved state, and once when the puzzle is won. Each time it declares AnimatedUVs animatedFloor, leaves a blank line, then assigns it through a cast wrapped in a second pair of parentheses. That split adds noise and nothing else. Nothing reads the variable between the declaration and the assignment. I am folding each into a single initialized declaration. I am keeping the explicit cast, not switching to "as". A cast fails on a wrong type while "as" yields null, so keeping the cast keeps the failure mode identical. The texture swap, the enabling of the floor and static screen, and the sndWin sound all stay as they are.

The sibling scripts share this shape: the logic, labour, treadmill and skill scripts. They should get the same cleanup so the family stays consistent. The skill script also drops its redundant "as GameObject" after GameObject.Find. Nothing new needs a test. It is enough that the scripts compile and that a solved tower still shows animated water on load.